When the randomizer fires while the play field holds no coloured block at all, it should leave the grid exactly as it is. Today it still runs its pass over the grid with no colour chosen, so it can alter cells it has no business touching. Every cell should stay unchanged, and a test should hold that in place.

ChangeOnlyACertainColor first scans the grid for a coloured block to base its work on. The colour it keeps in one gameplay file is clrToKeep, and the position in the other is location. Both start at 0. If the scan finds nothing, that 0 is never replaced, but the second pass over all GridSize by GridSize cells still runs and acts on it. I could put a guard inside that loop, per cell. It is clearer to return straight after the scan when the value is still 0, because then the pass never runs with a meaningless value. Both gameplay variants carry the same routine, so both need the guard.

For the test I use Play(1, State.StatePlaying) and set cells 7 to 10 on both axes to Empty. That square is probably the whole level 1 play field, so this leaves no coloured block. I snapshot the entire grid, not just that square, and call the private method by reflection. The whole grid must come back equal, which catches stray writes outside the field as well. The test file's header comment should also list the randomizer among the rules it covers.